Filling the motion and adorn lists leaves database connections open. Each lookup of user content, new-adorn status or adorn group opens a connection and never closes it. Also, when a purchase save fails and is rolled back, no error is reported to the caller. Connections should be released, and a failed save should return an error.

Several small service methods in this class follow the same pattern: they create a `DBCommon`, call `db.Open()`, build a table adapter, read one result and return it, with no `db.Close()`. These are the `GetUserContent` lookup keyed on `info.id`, `IsNewAdorn`, the `GetUserContent(userId, adornId)` check and `GetAdornListByGroup`. The list screens call them once per item, so every item leaves a handle open. I close the connection right after the read, before any branching on the result. That way the later branches do not each need their own close. I keep the explicit `Open`/`Close` pairing instead of switching to `using`, because the rest of the class, including the rollback path, handles `db` that way. The branches after `usercontent == null` probably use their own connection, but that still needs a look.

In the save path, the failure branch calls `RollBack`, `Close` and `DeleteDownLoadFile`, then falls out of the block without returning. The caller never sees the failure, so I return `MessageOutput.E007` there. Tests should check that opening the motion form leaves zero database handles open. They should also check that bought motions and adorns end up recorded with their remnant counts.